In the batch list, choosing a batch and pressing Run does not run that batch and report its outcome the way running it directly does. Running a batch from the list should write its rows and then show the outcome message, or the outcome followed by the error. Without this the list's Run button cannot be relied on.

ShowList in GGImport builds a local Func(Of String, String) named run and passes it to frmDefinitionList when withRun is set. Inside the lambda it calls Run(code), meaning the method that runs the batch or import and sets mOutcome. VB names are case-insensitive, so that call probably binds to the local run delegate rather than the Run method. The lambda then invokes itself instead of the import, which most likely recurses until it fails and never touches the Tariff table. The fix is to rename the local to runner so that Run(code) reaches the method again, and to pass runner to the form. Qualifying the call with Me would also work, but a distinct local name removes the clash outright.

A test should open the list through GGIMP.ShowBatchList and select the row whose first cell is B1. It should click the Run button in the FlowLayoutPanel and check two things: the message box reads "Import B1: 3 rows written.", and the Tariff row count goes up by exactly 3. It should close the list in a Finally block so a failure does not leave the form open.